When a client user starts a new conversation, the firm that manages them cannot see it. The conversation is filed under the client's own organization, not under the CA firm, so queries never reach the team meant to answer them. Client queries should land with the managing firm. Separately, a conversation's opening message, including the automatic message that starts a filing thread, shows as unread to the person who wrote it. It should count as already read by its sender, as ordinary sent messages do.

In CreateConversationAsync, OrganizationId is always set to currentOrgId. When isClientUser is true, that is the client's org, so the firm's staff probably never see the conversation in their lists. The ClientOrganizationId field already carries the client side. The owning org should be the CA firm that manages the client. I look up that firm through OrganizationRelationships: ToOrganizationId equals currentOrgId, RelationshipType is "CA_MANAGES_CLIENT", and Status is "ACTIVE". I project FromOrganizationId as a nullable Guid so that a missing relationship yields null. In that case I fall back to currentOrgId rather than throwing, which keeps today's behaviour for a client with no active firm. If several active relationships exist, FirstOrDefaultAsync picks one arbitrarily, and that is acceptable for now. For non-client users I skip the query completely.

The opening message is built without any reads, so the sender sees it as unread. SendMessageAsync presumably records the sender's own read, so I add a MessageRead for currentUserId both to the initial message here and to the filing-thread initialization message earlier in the file. Both use the collection initializer on Reads.

Tests should cover three things. A client user in an active CA_MANAGES_CLIENT relationship creates a conversation whose OrganizationId is the firm. A client with no relationship keeps its own org. The creator's unread count for a new conversation, and for a newly initialized filing thread, is zero.